In the revenue regeneration routines of the analysis form, the single-year one and the one that loops back over several years, the local variable that tracks the current "riferimento" ID is called `Violet`. The name says nothing about what it holds, so anyone reading or debugging the loops that call CreaCosti and olap.CreateRevenues has to work out its meaning. Please give it a name that states its purpose, the reference ID being processed, in both places. Behaviour must not change: the same references are processed, in the same order, with the same calls and logging.

Both regeneration paths share one pattern. In the one-year routine, _RigeneraRevenuesAnno, and in the nested per-year loop of _RigeneraRevenues, an int named `Violet` starts at 0. The code then walks the `riferimenti` collection, casting each item to WKSN_ItemCombo. When the item's ID differs from `Violet`, the code stores that ID in `Violet` and passes it twice to this.CreaCosti. Unless SoloRiepiloghi is set, it also passes it twice to olap.CreateRevenues, along with the year. The variable is the ID of the reference being processed. It also stops the loop from processing the same ID twice when consecutive items share it.

The problem is only the name. `Violet` is unclear and has nothing to do with references, costs or revenues, so a reader has to trace the assignments to learn what it holds. Both parameters of CreaCosti and CreateRevenues receive it, which makes a meaningful name matter more: the calls read as if they take a range or a pair of IDs, and here both ends are the same reference. I'll call it `idRiferimento`, which matches the Italian naming in the file (`Rifer`, `riferimenti`, `iAnno`) and says plainly that it is the reference ID.

I could have removed the variable and used Rifer.ID directly inside the if. That would change the structure, though. The variable carries state between iterations and drives the "skip if same as previous ID" check. Dropping it means adding a separate tracker or changing the dedup behaviour. A pure rename keeps the change mechanical and low-risk. I also thought about pulling the shared loop body into one helper, since the two routines nearly duplicate each other. That is a bigger refactor, and the log strings differ between the two (the method names in the messages vary), so I'm not doing it now.

The edge cases stay exactly as they are, because only the identifier changes. The initial value is still 0, so a reference whose ID is 0 is still skipped when it comes first. Consecutive duplicate IDs are still collapsed. Non-consecutive duplicates are still processed again. In the multi-year routine the variable is declared inside the per-year loop, so it resets to 0 every year, and that scoping has to stay. Inside the loop body I need to update every use: the comparison, the assignment, and both argument positions in each call. A leftover `Violet` would fail to compile, which at least makes any miss obvious.

There should be no other references, since the variable is local to each method. I'll search the file for any other `Violet` occurrences to confirm. The log messages never include the variable's name, so no log output changes.

A test should show that the behaviour is unchanged. Given a list of riferimenti with repeated consecutive IDs, CreaCosti and CreateRevenues should be called once per run of identical IDs, with both ID arguments equal to that reference's ID and the right year. CreateRevenues should be skipped when SoloRiepiloghi is true. For the multi-year path, the test should check that tracking resets each year, so the first reference of every year is processed even if it matches the last reference of the year before.